Editorial pages such as symbols or travel info always get the left-page template, even when they fall on a right-hand page. Right pages should get their right-hand layout. The template chosen should depend on which side of the spread the page is on, so that margins and positioning match the physical page.

Right now GetTemplateByEditorialPageInfo resolves a template path from the fascicle type alone and registers whatever it parses as a left template. It then looks up the section with the left flag hard-coded to true. As a result, a right-hand editorial page is laid out with left-page geometry. The page info already knows its side through IsLeftPage, so I will pass that into GetTemplatePathByFascicleType. Probably a different file exists per side, and that overload still needs to be added or checked. I will also use the flag to pick between RegisterLeftTemplate and RegisterRightTemplate, and pass it to ExistPageTemplate and GetTemplate.

Registering the parsed pages under both sides would also make the lookup succeed. But then a right page would still be laid out from the left file, so the side has to drive all three steps. If a section has no template for the requested side, the method still returns null, and callers probably already handle that. A test should confirm that a right-hand SymbolsPageInfo resolves the right template and that a left page behaves as before.